UI sound effects are played by passing raw numeric IDs such as 30002, 30003 and 30006 straight to SoundManager. This happens in the character-select message box and in many other windows. Nobody reading these calls can tell which sound plays, and a change to an ID would mean hunting down every literal. The calls should refer to the system sounds by meaningful names, and what plays should stay exactly the same.

Today CharaSelectMessageBox plays 30006 when the message box opens, 30002 after a choice is handled and 30003 on cancel, all through SoundManager.Instance.PlaySE with the same trailing arguments. The same literals appear across MailWindow, EquipPopUp, OrderInfoWindow, UiOptionManager and UIOtherPlayerStatus. Going by context, 30006 opens a window, 30002 confirms, 30003 cancels, 30004 selects and 30032 is the lock sound. I'll name them as public constants on SoundManager: SE_SYS_WINDOW1, SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_RUNE_KEY.

I'm putting the constants on SoundManager and not defining them in each class. Every caller except MailWindow's popup_window.ShowWithSe already reaches through SoundManager, so one shared definition stops the values from drifting apart. I'm leaving call signatures, argument order, the position/loop parameters and the reset of msg_menu alone, so behaviour should stay the same. The risk is a constant that doesn't equal the literal it replaces. A check should confirm that each constant holds its old value, and I still need to search the rest of the project for remaining literal uses.